Code inside the Tizen.TV namespaces refers to System types by names that are not fully qualified. If any namespace or type named System is reachable from these namespaces, those names can bind to the wrong thing and break the build. Every such reference should resolve unambiguously to the real framework System namespace.

In this bridge, the service-name lookup wraps serviceData in a List<object>, tags it as a raw pointer and serializes it into the message buffer. It names the list as System.Collections.Generic.List. Inside namespace Tizen.TV.Broadcast.TVService.API.Bridges, C# resolves System by searching outward through the enclosing namespaces before it reaches the global root. A System member under Tizen, Tizen.TV or any nested level would capture that name, and the same applies to the project's using directives placed inside namespace blocks. Prefixing global:: pins the lookup to the root namespace no matter what gets declared around it.

Renaming a colliding type elsewhere, or adding an alias, would only fix one collision and leave the same trap for the next one, so I am qualifying every reference across the affected files. That means using directives, inline type names, Marshal.PrelinkAll, Encoding, Process and IntPtr.Zero. The behaviour of this call does not change. A build check is the right test: a throwaway Tizen.System or Tizen.TV.System namespace should still compile, and grepping for unqualified System. references should come up empty.